Deleting a fluid component does not consult its accessor through the same removal-veto hook that the other seabed implementations now use. Fluid component deletion should go through that shared hook so that removal checks behave consistently across the domain model.

Right now CanDelete on this implementation casts the accessor to FluidComponentSeabedImplAccessor and calls its CanDelete(this). If that returns false, deletion is refused before any transaction is fetched. The sibling implementations are moving their equivalent veto calls onto an OnImplRemoving-style method, although the exact names vary. For this class the matching call is OnImplRemoving(this). I'm keeping the same early-return shape so that a false result still stops deletion before NuDataManager.TransactionManager is touched. The accessor needs to expose OnImplRemoving with a bool return, and I still need to check it for other callers of its old CanDelete.

While I'm in here, I'm fully qualifying the int/bool conversions as System.Convert. A bare Convert probably resolves ambiguously alongside the accessor changes, though the exact cause is unclear. Tests should pin down two things. First, a false hook result blocks deletion and a true one proceeds. Second, int-to-bool and bool-to-int conversions still work and fall back to ConvertToBoolean and ConvertToInt32 for other types.